The scripted second player in our test harness can log in, join a game room and get ready, but it cannot host a room or leave one. Because of this, we cannot test the lobby flows where another player owns the room or walks out. We want that opponent to be able to host a room the way a real lobby does, and to quit it again.

Opponent today wraps a SmartFox connection. It can join a named room and signal ready, each followed by Pump() so events get processed. The new game room tests need Bob to own the room, so that Alice can join it from the lobby list as a non-owner. The console driver also needs "opponent host" and "opponent leave" commands. Hosting has to create the room the way the real lobby's HostNow does. That means a game room in the "Bionauts" group, with MaxUsers at twice the per-team count. It also means the room variables the game room reads: owner as the creator's id, gametype, group, qta, and the wind values the owner would set. Without those, RoomManager would probably fail reading gametype in OnRoomVariablesUpdate. I fix gametype at 0 and wind at a fixed direction so the tests stay deterministic. Creating with auto-join, from LastJoinedRoom, mirrors a lobby move.

Leaving just sends LeaveRoomRequest for LastJoinedRoom and pumps, matching the game room's QuitRoom. The driver passes "FFA" and 1 for host. A test should check that Alice sees Bob's room, joins it, and lands in the "gameroom" scene.